The two loop-receiving helpers for polygon elements only keep their target delegate and never handle incoming loops. The edge variant should pass each loop edge as a line, including the closing edge. The boundary variant should pass each loop as a polygon.

Both EdgeLoopReceiver and BoundaryLoopReceiver are partial classes that hold only a delegate: an Action<ICurveBounded> and a PolygonReceiver. Nothing converts the loop data into something those delegates accept. I am adding a ReceiveLoop(bool isHole, double[] points) method to each. Its signature probably matches the native loop callback, but I still need to confirm how the other partial part wires it up. Both methods turn the flat coordinate array into points with CollectionTools.ToPointList. The boundary variant forwards isHole and the point list straight to its receiver.

The edge variant walks the points and connects each one to the next using a modulo index, so the last point joins back to the first. It skips any line whose IsNull is true, which drops degenerate edges from repeated points or a loop that is already explicitly closed. An empty array yields no edges. A test should check that a triangle gives three edges and that a duplicated closing point adds no zero-length edge. It should also check that the hole flag reaches the polygon receiver unchanged.